When a document is opened from the approval module (ModuleApprovalPJ) or from the journals module (ModuleJournals), the partial-edit-mode setting of the report view should not make the document count as needing a save. Today it still does, so those modules can be asked to save documents that should not be saved.

The save condition has two disjuncts for partial edit mode. One checks `_SubSystem != ModuleApprovalPJ && PartialEditMode`. The other checks `_SubSystem != ModuleJournals && PartialEditMode`. Because they are ORed, and no subsystem equals both values, one of them is always true whenever `PartialEditMode` is set. So in ModuleApprovalPJ the journals disjunct fires, and in ModuleJournals the approval disjunct fires. The exclusion does nothing, and partial edit mode alone, together with `DocumentChanged`, counts toward needing a save in every subsystem.

The fix is one disjunct that requires the subsystem to be neither of the two and also requires `PartialEditMode`. I keep it inside the `DocumentChanged &&` grouping. I leave the Canceled and New state checks, `_NeedToSaveErrorList` and `IsFirstTimeOpen` as they are. A test should set `PartialEditMode` with a changed document in a state other than Canceled or New. It should confirm that ModuleApprovalPJ and ModuleJournals no longer meet this condition and that other subsystems still do.